Packet handlers read the decoded protocol message through many different Packet members: protocbuf, data, ProtocolBody, GetClass(), msg, obj, m_Protocol, and one with an unclear name. The Lottery handlers use protocbuf. Every handler should read the reply body through one consistent member, so the code is easier to read and maintain.

In this Lottery file, three callbacks cast msg.protocbuf to their reply type. The box-list handler casts it to SCAskBoxList, and activityhandle and activityQiyuhandle cast it to SCGetDiscountState. Across the project, other handlers get the same body through data, ProtocolBody, GetClass(), msg, obj, m_Protocol or an oddly named field. That makes Packet hard to reason about. It is unclear whether these are aliases of one value or separate fields, which could drift apart. The plan is to settle on a single accessor, PBody, and move every call site to it. I would not keep the old names as forwarding aliases, because then the inconsistency never goes away.

In this file the change is only the member name in the three casts. The casts themselves, and the discount-string trimming and parsing, stay the same. Packet's definition and every other handler using an old name still need a look, so nothing is left on a removed member. The project compiling cleanly is the main check. A small test could pin down that a packet built with a given body returns that exact object from PBody.